Two text constants, LBL_NoAction and NANoteMessage, currently hold placeholder values ("Lbl no action" and "Na note"). Wherever they are displayed, users see that developer-style wording instead of a sensible result. When these labels have nothing meaningful to say, they should show nothing.

Right now LBL_NoAction returns "Lbl no action" and NANoteMessage returns "Na note". Both look like placeholder text that was derived from the key name rather than real copy. Any label or note bound to them probably shows that odd text to users. Other entries in the same class, like KmSuffix = "Km suffix" and PayOnArrival = "Pay on arrival", follow the same pattern, but I'm only changing these two because they are the ones meant to render as blank. I'll set both to the empty string rather than inventing new wording, because no action and a not-applicable note should simply show nothing.

Consumers that compare against the old literal, or that check string length or null, still need a look. Layouts may collapse or keep space when the text is empty, so the views that use these constants are worth checking too. A test should check that both constants are empty strings and that the affected screens show no visible placeholder text.